The tournament statistics tests only cover the main poker tournament statistics report. Nothing checks the tournaments history report that an operator reaches by drilling into a player. I want a test proving that choosing a player in that report's filter sends that player's id to the server. It should also prove the report loads that player's tournament rows, with the tournament name and a clickable hands count. Without such a test, a broken filter mapping or drill-down link could ship unnoticed.

The test class already declares a private descriptor for the statistics report. It carries a title, a loading method id, and target and filter types resolved by name from the assembly that holds BLReportBase, using a Statistics namespace prefix, plus the "View poker tournament statistics" permission. The existing test logs in against the game server fixture, loads the report, and reads cells through the Cell helper. It asserts that the "Tournaments" column is a NumericLinkValue with a value and ShowButton set. Nothing comparable exists for the history report.

I will add a second descriptor for the history report, built the same way. It uses GET_POKER_TOURNAMENT_STATISTICS_HISTORY and resolves the PokerTournamentStatisticsHistoryReport and PlayerPokerTournamentStatisticsHistoryReportFilter types under the TournamentsHistory namespace, passing true so a misspelled type name fails loudly instead of returning null. It keeps the same permission text, which I am assuming the history report shares. Resolving types by name follows the existing descriptor and avoids needing direct references to those types.

The test has two checks. First, it sets the filter's Ids through IGUIDListFilter to a single known player GUID, calls GetTransportFilter, casts the result to TPokerTournamentStatisticsHistoryFilter, and asserts that players contains exactly that id. That pins the filter-to-transport mapping. Second, it loads the report and expects exactly one row, named "Sunday Million", whose "Hands" cell is a NumericLinkValue of 85 with ShowButton true. That fixes the drill-down link. Those values depend on the fixture's seeded data for that player, so I still need to confirm the fixture actually seeds that player with one such tournament.